The monitored-frequency code has accumulated cruft. There is a misspelled doc comment, dead local variables that hold collection counts and are never read, and an amplitude local with the opaque name `dth`. This triggers compiler warnings and makes the table and chart update paths harder to read. It should be cleaned up with no change in behaviour.

In the Monitored model, both table builders assign `TableData = newData` and then store `TableData.Count` in a local `cnt` that nothing reads. The summary on `IndicesOfMonitoredFreqsInTraceData` also says "succesivee". In `MonitoredItem`, the code computes `nElems` before each of the two loops over `CreateTableData` results and never uses it. The first loop stores the amplitude in `dth` and passes it to `ShowHorizontalMonitoredFreq`, `CreateTimecourse` and `UpdateTimecourse`. The second loop computes `dth` and `str_dbm` and uses neither.

I'll delete the dead locals instead of wiring them into anything, because they look like leftover debugging. I'll rename `dth` to `dAmplitudeDBM` so the name matches `MonitoredAmplitudeDBM`. `Count` and the property getters I drop should be plain reads, but I want to confirm the getters have no side effects. `str_dbm` in the first loop is still read later, so it stays. Nothing observable should change. A test should confirm the builders still return the same `TableData` and the charts still receive the same amplitude values.